Repetition of a pattern element or knitting module only handles the complex Aran case, with start, end and two repeat ranges. A pattern with a single repeat range, or an Aran stitch with two adjacent repeat ranges but no start or end range, does not get expanded. The repeat-kind detection also reads the wrong needle data and the wrong marks, so these simpler kinds are never recognised. Both simpler kinds should repeat correctly. The complex calculator's validation messages should stay the same in meaning while matching the message form shared by all calculators.

Today the repeat kind is decided by collecting, across all rows, the distinct marks found under NeedleDataKind.RepetitionRange, then counting which of them are NeedleRangeMark.Occupancy or OccupancyLeftNeedle3. The ranges that the complex calculator actually validates are RepeatRange1, RepeatRange2, StartRange and EndRange. So the detection looks at one kind of data and set of marks, while the calculation uses another. I'm pointing the lookup at NeedleDataKind.NeedleRangeMarks and counting RepeatRange1 and RepeatRange2 instead. None still has to be dropped from the set, because unmarked needles carry it.

With detection fixed, the Simply and SimplyAran kinds need calculators of their own. I'm adding one that tiles a single repeat rectangle across and down from its own location, leaving everything else transparent. I'm adding a second that keeps RepeatRange1 in place and copies RepeatRange2 once per repetition, each copy one step further on. That step is RepeatRange2's location minus RepeatRange1's. In the Aran case the factor is the larger of the width and height factors, clamped at zero. The target size uses the absolute step, because the step can point left or up. Both follow the existing calculator pattern: switch off data-change events through ApplicationConfiguration, create the target, set the knitting layers, reset the defaults, copy, then restore the flag.

These calculators can report problems of their own, and the PER_ messages they raise need to say more than the source state and column labels. So I'm giving the message constructors a third argument. I considered adding separate overloads so the complex calculator would not have to change. Overloads would double every message type, though, and hide which callers supply the extra context. A single constructor shape, with callers passing null when they have nothing, is simpler. In the complex calculator there is probably nothing meaningful to pass at these points: the missing-range checks, the RepeatRange1/RepeatRange2 count mismatch, the single-adjacent-range checks, and the width, height and offset checks on neighbouring repetition units. Each of those call sites gets an explicit null. The control flow around them stays as it is. The four missing-range checks still only set isValid to false and carry on. The later checks still return false immediately.

The file also picks up usings for Phx.Components.Data.PatternData and a static import of ApplicationSettings. This probably lines it up with the new sibling calculators, which rely on both. I'll check that nothing in this file now resolves ambiguously because of the extra namespace.

Edge cases in detection deserve care. Two repeat marks with no start or end mark must give SimplyAran. Two repeat marks with both start and end must give ComplexAran. Exactly one of start or end should still report the missing one and leave the kind unresolved. When no repeat range is found and there is no module region kind, the no-repeat-range message is still added. The other call sites of every PER_ message whose constructor I'm widening also need updating, and I still need to go through them.

Tests should cover the detection first. One repeat mark should give Simply. Two repeat marks without start and end should give SimplyAran. Two with both should give ComplexAran. Rows containing only None should count as no marks. For the complex calculator, tests should confirm that each missing range still adds its own message and marks the result invalid. They should also confirm that mismatched RepeatRange1 and RepeatRange2 counts still stop validation, and that the messages carry null as the new argument. For the simple calculators, the tests should check the target dimensions for a given factor, the transparency of needles outside the ranges, and the copy positions for a negative step.